The boss battle test never checks the boss's idle animation. Once the enemies have appeared and target selection is available, the test should confirm that the boss model is playing its standby animation at the intended speed. Without that check, a broken standby state or wrong playback speed goes unnoticed.

Today the test waits for the geikou background and for the enemies to appear, with target button 3 interactable. It then clicks targets and the art-ready button. Nothing asserts what the boss's Animator is doing at that point. The host harness attaches a bare Animator to each prefab, so no state behaviours or appear-to-standby transition exist for a test to observe. I'm wiring the harness so that gvc_boss models get a GvcStandbyState behaviour on "GvcBossStandby", other models get one on "GvcPartStandby", and "GvcBossAppear" transitions into "GvcBossStandby".

With that in place, the test can assert two things right after the appearance wait. First, that "gvc_boss_001(Clone)" is playing GvcBossStandby. Second, that its Animator speed equals Enemies[0].SpeedForStandby times two. The factor of two probably comes from the standby behaviour scaling the speed, so I should check that in GvcStandbyState. The check belongs before any target click, while the boss is still idle.